When diagnosing problems with the Stentofon integration, the trace log gives no sign of when the VideoXpert SDK communicator enters or leaves its data-object and bookmark calls. We can see Info lines for add and delete results, but not for reading data objects or creating bookmarks. We also cannot tell whether a call started and then hung inside the SDK. We want trace-level entry and exit records for these four operations, so a trace log shows how they progress and where time is spent. Their behaviour and return values must stay exactly as they are.

Today GetDataObjects returns CurrentSystem?.GetDataObject(type), falling back to an empty string, and AddBookmark returns whether CurrentSystem?.CreateBookmark(bookmark) equals Results.Value.Success. Both are single expressions with no logging at all. AddDataObject and DeleteDataObject already log their outcome with AppLogger.Info, but nothing marks when they begin. So if the SDK call blocks or throws, the log has no trail showing which operation was in flight.

I'll put a Trace "Start" record at the top of each of the four methods and a Trace "End" record just before it returns. I'll use the existing "VxSdkCommunicator::Method" prefix so the lines match the Info messages. For the two one-line methods this means storing the result in a local first, so the End trace can run before the return. I'll keep the null-conditional and the null-coalescing fallbacks exactly as they are, so a null CurrentSystem still gives an empty string or false. In AddDataObject the End trace goes after the existing Info line and before the comparison with Success. I'm using Trace rather than Info so normal logs don't get noisier. If the SDK throws, there is no End record, and that missing End is a useful signal in itself, so I'm not adding try/finally.

Return values don't change, so existing behaviour tests should still pass. A test with a mocked or null CurrentSystem should check that GetDataObjects still returns an empty string and AddBookmark still returns false. It should also check that a capturing logger receives the Start and End traces in that order. Nothing else needs to change. I still need to check that AppLogger actually exposes a Trace method at the right level.